In the reporting engine's table-filling code, two loops that write grouped elements into cells name their column index `objCol`, even though one fills a responsibility column and the other a ruling column. The name misleads readers. Rename each variable to match its column type, with no change in behaviour.

Both blocks loop over elements grouped by `e.Column`. Each one resolves the column's table index through `GetTableColumnIndex(column, report)` and stores it in a variable called `objCol`. It then fetches the target cell with `GetCell(t, row, objCol)` and writes the group into it. The name was probably copied from an object-column routine. Here one block handles responsibility columns and the other handles ruling columns, so `objCol` hints at the wrong kind of column and makes the blocks harder to tell apart.

I'll rename the variable to `respCol` in the first block and `rulingCol` in the second. Each is local to its own loop body and is only used for the `GetCell` call, so nothing outside those lines needs to change. I'm leaving the shared logic as it is rather than pulling it into a helper, because this is meant to be a readability fix with no behaviour change. A build and the existing report-output tests should be enough to confirm it.